Every RPC serializer starts writing arguments at a hard-coded offset of 4, which silently assumes the header size that GetUniqueRPCMessageBufferWithHeader writes. If the header length ever changes, payloads get written over the header or leave a gap. The offset should come from one authoritative header length.

In this file, two serialization paths start a local counter at the literal 4 and then add each serializer's return value from SerializeValue. The comments explain that 4 is the size of the header that BifrostRPC.GetUniqueRPCMessageBufferWithHeader puts in front of the payload. The same literal appears as byteDepth in the one- to five-argument RPC classes. So the header size is repeated as a bare number in many places, with nothing tying it to the code that writes the header. I will start each counter at BifrostRPC.UNIQUE_RPC_MESSAGE_HEADER_LENGTH_IN_BYTES instead. Keeping it next to the header writer in BifrostRPC makes the two read as one fact.

I will not compute the offset from the buffer, because the buffer length includes the payload. The value stays 4, so output should be byte-for-byte the same. The comments quoting offsets 4, 8, 12 and 28 stay correct for as long as the constant is 4. GetUniqueRPCMessageBufferWithHeader itself, the deserializing side, and the remaining RPC files probably also use 4 and still need a look. A test should serialize a known multi-argument message, then check that the first argument begins right at the header length and that the final counter equals the buffer length.